The authorize endpoint parses redirect_uri twice: once to check that it is an absolute URL, and again to decide where the code may be sent. I want it parsed once, so the allowed-redirect decision uses exactly the value that passed validation.

Right now the authorize action calls Uri.TryCreate on redirectUri with UriKind.Absolute and discards the result. A few lines later it builds the Uri again with new Uri(redirectUri) before checking the redirect. That check accepts the address if it is loopback, if its scheme and server match Utils.GetBaseUrl compared case-insensitively, or if RegisteredRedirectUris for the clientId contains the raw string. Two parses of the same string probably agree. Still, nothing ties the parse for the redirect decision to the one that was validated, and the duplication reads as if they might differ.

I'll capture the out variable from TryCreate as redirect and drop the second construction. The condition itself stays the same, including the raw-string Contains against registered redirects. Nothing downstream should need to change, since the name redirect is kept. A test should pin down the existing outcomes: a non-absolute value still gets the "must be an absolute URL" BadRequest, and loopback, same-server and registered redirects are still accepted. Separately, I'm folding the duplicated api/importStream body building in the import tests into one ImportStreamBody helper.